Firmware updates on the sensor screen misbehave in three ways. Tapping update before a firmware image has loaded, or when none exists for the device, starts an update anyway. The image sent to the device can carry extra trailing bytes beyond the real file. After a failed or finished update, the UI still shows an update in progress. Each of these should be fixed.

UpdateFirmware sets IsActivity and branches on Device.IsSensorMode without checking that Firmware is present. Firmware can still be null while loading, or when no image exists for this device, so the method should return early in that case. The image is loaded by copying a stream into a MemoryStream and taking GetBuffer(). That returns the internal array, which can be longer than the bytes written, so the tail is padding. ToArray() gives exactly the bytes that were copied. I could slice the buffer to Length instead, but ToArray is simpler and makes intent clear.

The error and completion handlers, which post their work to the main thread, clear the isUpdating backing field directly. No PropertyChanged is raised, so bindings on IsUpdating keep showing an active update. Setting the IsUpdating property fixes this, assuming its setter raises the notification, which I should confirm. Whatever enables the update command probably depends on IsUpdating and Firmware too, so it needs a look. Tests should check three things: a null Firmware does nothing, the image length matches the source stream length, and both handlers raise a change notification for IsUpdating.